The DEU VOB custom-data class no longer compiles. It still uses enum member names that the shared enums have since renamed. The failure return is still written as ResultStatus.kFailed. The handlers for property modification and highlighting return kNoPropertyEvent and kIgnoreData. The area comparison checks CompareStatus.kEqual. This class needs to be brought in line with the current ResultStatus and CompareStatus names so the DEU module builds again together with the rest of the codebase that moved to them. Behaviour must not change: each method keeps returning the status that means the same thing as before.

Right now this class reports failure through ResultStatus.kFailed in several places. One is the property-group read, which fails when properties or propGroupName is null. Another is the property write, which also checks data. The third is update(), which fails when customDataFrom, the cast to RrxDeuVOBData, the parent and source RrxSurfaceSubareaData, or the parent face data is null. onPropertyModified returns kNoPropertyEvent. highlight returns kIgnoreData, because the parent DEU highlights the whole object. In update(), the VOB copy condition compares the subarea areas against CompareStatus.kEqual. The shared enums have been renamed elsewhere, so none of these names resolve any more.

The same rename is already being applied across the neighbouring code. In the calculation-options DEU class, kEqual becomes kEquals, kInvalidParameter becomes kInvalidInput, and kNotImplemented becomes kNotImplementedYet. The ceiling-detection code uses kFailed → kFail and kSucceeded → kOk. The data-manager code uses kInvalidArgument → kInvalidInput. For this file I follow the same convention: kFailed becomes kFail, and the CompareStatus check becomes kEquals.

The two handlers that don't fail need more care. kNoPropertyEvent most closely matches kNotFound. kIgnoreData most closely matches kIgnoreElement. I want to keep each method's meaning rather than fold them into kOk or kFail. Callers probably branch on these specific values; the highlight comment, for example, implies the caller falls back to highlighting the whole element. Before settling on these, I still need to check how the caller treats kNotFound from onPropertyModified. The point is that it still reads as "nothing to do" and is not taken as an error.

I am deliberately not touching the logic. The null checks stay in the same order, and the wall-versus-floor/ceiling copy condition is unchanged. The comment noting that a missing property group is not an error stays accurate, since that path never returned a status. The getResourceManager module name also changes in the sibling class, but it doesn't appear here, so there is nothing to update in this file for that. Other DEU files that still use the old names will need the same treatment, and a full build will expose any I miss.

The main thing a test should pin down is that behaviour is identical. The clearest check is update(). It should return kFail when customDataFrom is not an RrxDeuVOBData, and when either subarea parent is missing. It should copy mCalculationVOB only when the copy flag for that surface type is on and compareArea reports kEquals. It should leave mCalculationVOB alone when the areas differ. A second check should confirm that highlight and onPropertyModified return the renamed statuses, and that the callers still treat them as before.